When a new sync pair is set up in the dialog and one of the locations fails its check, the dialog returns early, but the half-configured pair has already been added to the project. The pair should become part of the project only once it is accepted. Separately, the volume-label tracking step should not break when the drive letter refers to a drive that is not ready, such as an empty card reader.

Right now the OK handler builds `_SyncPair`, and before setting either location it calls `_Project.SyncPairs.Add`. The comment at that spot already admits the problem: any check between there and the end that returns early leaves the invalid pair in the project. I'll move the add to just before `DialogResult = DialogResult.OK`, after the `_NewProject` confirm prompt. That way every early return leaves the project untouched. I'm not keeping the early add and removing the pair on each failure path, because that needs cleanup on every return and is easy to miss when a check is added. I still need to check whether anything between the old and new position reads `_Project.SyncPairs` and expects the new pair to be in it. A test should fail a location check and assert the count of `SyncPairs` is unchanged. It should also assert the pair is present after a successful OK.

In the drive-letter tracking code, `DriveInfo.VolumeLabel` throws when the drive is not ready. I'll test `_Info.IsReady` and return early, the same way the code already gives up when there is no letter to track. The path then stays as entered. A test with a not-ready drive should show no exception and the path unchanged.